On the device report page, ticked devices in the paged grid are not handled reliably. When I tick devices on one page and then untick all of them on that page, the old ticks still count. A stale selection also survives a device-type change or a fresh page load. Submit only sends what is ticked on the page currently shown, so ticks made on other pages are ignored. The submitted report should contain exactly the devices the user has ticked across all pages. Separately, the "no items selected" alert script is not emitted as a proper script block.

Today SetCheckedItemsToState gets the current page's ticks from GetSelectedItems and writes them to Session[CHECKED_ITEMS] only when that dictionary is non-empty. Two things go wrong here. Unticking every row on a page leaves the earlier selection in session unchanged. A page that does have ticks overwrites the whole stored dictionary, which drops whatever was ticked on other pages. btnSubmit_ServerClick then ignores session entirely and calls GetSelectedItems, so only the visible page reaches the report controller.

I'll turn the session entry into a real merge target. I load the stored dictionary, or a new one if it is null. I remove every key that belongs to a row of gridDevice, using DataKeys by row index and parsed as a Guid, and then add back this page's ticked items. The result is always written back to session, even when it is empty. That way unticking works, and other pages' selections are kept. A simpler fix would be to write the dictionary back on every call. I'm not taking it, because it would still clobber the other pages.

The submit handler calls SetCheckedItemsToState first so the current page is folded in, then reads the merged dictionary from session. The existing Count check stays in place and is safe, because the merge always stores a non-null dictionary. Stale state also needs clearing. On a non-postback load I remove CHECKED_ITEMS after SetProperties. I also remove it in cboDeviceType_SelectedIndexChanged, next to resetting chkSelectAll, because device IDs from another type should not carry over. Whether the paging handler already calls SetCheckedItemsToState, and whether rebinding re-ticks rows from session, still needs a look.

The alert passes a string built from alertDialogTail to RegisterClientScriptBlock. I'm adding the addScriptTags flag, which probably matches how that string is built, though I should check that it carries no script tags of its own.

Tests should cover these cases:
- Ticks on page 1 plus ticks on page 2 both arrive at submit.
- Unticking all of page 1 removes those items.
- Changing device type or reloading the page starts with an empty selection.
- Submit with nothing ticked anywhere still shows the alert.